When a paper is opened, a node's icon that was saved by file name only is always looked for under the icon folder from the settings. Icons stored next to the paper file therefore don't load. Such icons should be found in the open paper's folder first, with the settings icon folder as the fallback.

At present, when XmlDataLayer.GetFilePath returns an empty string for IconFilename (the name has no directory part), the code always prefixes Settings.IconPath. _currentFilePath, the folder of Settings.CurrentFilename, is already computed but not used for this. According to the comment as I'll update it, XmlDataLayer saves icons by name only when they sit in the paper's folder. Those icons are then resolved against the wrong directory and fail to load.

I'll add a branch before the IconPath fallback. If the name has no folder, _currentFilePath is non-empty, and the file exists at _currentFilePath plus the name, that path is used. Otherwise the existing behaviour holds: a bare name goes under Settings.IconPath, and a given path is kept. Checking File.Exists, rather than always preferring the paper folder, keeps icons that live only in the icon library working. The _currentFilePath length check covers unsaved papers with no folder. A test should load a paper whose icon sits beside it, and also a bare name present only in IconPath.